In the attack handler, the random damage value is held in a variable called `randomD`, which says nothing about what it is for. It should get a name that describes its role, so readers can see at once what is logged and what is dealt. The behaviour must stay exactly the same.

Right now the handler draws `random.NextDouble() * 120`, which gives a value in [0, 120). It casts that to float as `randomD`, logs it with the "покет" message through `api.Logger.Error`, and passes it to `attackedEntity.ReceiveDamage` along with a piercing `DamageSource`. The name `randomD` only says that the value is random. It hides the fact that this number is the damage dealt. Calling it `damage` matches the comment above it, which already speaks of "the damage", and matches the parameter it feeds. Other files in the project get the same kind of cleanup, so this fits a general pass to replace vague local names.

This is a purely local rename, and the variable is used only in this block. The only things to update are the declaration, the interpolated log string and the `ReceiveDamage` call. I am not changing the range, the cast, the log level or the message text, because any of those would change behaviour. Since nothing observable changes, no new test is needed. A build is enough to confirm that no reference to the old name is left.